The arithmetic function blocks (MUL, DIV, SUB, NEG, LT and similar) wrap many expressions in casts that change nothing, because C# already gives the expression that type. This noise hides the conversions that do matter and makes overflow and wrap behaviour harder to review. Remove the redundant casts while keeping every result, wraparound and ENO outcome exactly the same.

In the MUL overloads, expressions like `MUL = (uint)(IN1 * IN2)` and `(Int64)(IN1 * IN2)` cast the product to the type it already has. The comments say uint times uint wraps at 32 bits and uint times long is computed in 64 bits, so the outer cast adds nothing. The same pattern appears across the other blocks: `(UInt32)(IN1 / IN2)` on uint operands, `(Int64)IN1 / IN2` and `(Single)IN1 / IN2` where IN2 is already Int64 or Single, `(Byte)` on byte operands of `<`, and `(int)(-IN1)` on an int. I drop only casts whose removal leaves the expression's type unchanged. Where a cast narrows, like `(UInt32)(IN1 / IN2)` with a signed 64-bit or float divisor, or `(UInt32)quot`, it stays.

The risky case is `Int64 tmp = (Int64)IN1 * IN2`. That widening cast can be dropped only if IN2 (or IN1) is already 64-bit, so the multiply still happens in 64 bits. If both operands were 32-bit, dropping it would make the product wrap before it is stored. I have to confirm that overload's parameter types first. The plain `MUL = (Int64)tmp` is redundant either way. The compiler catches a removed cast that was really narrowing, but it will not catch a lost widening.

Tests should pin down the edge cases: uint multiply wraparound, a 64-bit product beyond the Int64 range still flagged by the double check, negating the int and Int64 minimum values, division by a negative LINT, and REAL divisor results.